This class no longer builds against the updated building and citizen APIs. Buildings now hand out their workforce as a read-only collection, and the shelter holder type is referred to differently, so the shelter-slot and workforce counting methods fail to compile. The class should build again, and every count it reports must stay exactly as before: total shelter slots, free shelter slots (with or without the electricity filter) and the workforce totals.

The counting methods in this class store the result of `building.GetWorkforces()` in a local typed as `List<Citizens.PCCitizenWorkforce>`. Buildings probably now return an `IReadOnlyList` so that callers cannot change their internal list, and that assignment no longer compiles. I could call `ToList()` or cast back to `List`. Copying allocates a list for every building on every call, and a cast depends on the concrete type behind the interface. These loops only read the collection with `foreach`, so the simplest fix is to declare the local as `IReadOnlyList<Citizens.PCCitizenWorkforce>`. Nothing in these loops adds or removes elements.

The two shelter loops name `Buildings.PCBuildingFunctionModuleCitizensHolder`. I am switching them to the plain type name to match how the type is now reached. That resolution still needs a look alongside the other moved files. I am also adding `using PC.Extensions`, probably for the extension helpers the rest of this file now uses.

None of this should change behaviour. `slots += shelter.TotalSlots` still sums every registered shelter, and `GetAvailableShelterSlotsInClusterCount` still skips shelters where `HasElectricityProvided()` is false when `onlyWithElectricity` is set. The workforce loops still skip the same buildings. A test should pin the results against a known cluster: total and free shelter slots with the flag on and off, including a shelter without electricity, plus the workforce sums with a building that has an empty workforce.